Copying the content tree loses or tangles data. When an expanded file is deep-copied, any child that is not itself an expanded file silently disappears from the copy. An expanded file with no children inside a copied directory does not appear to get its own child collection, so later edits to the copy can probably reach the original. Copies should be complete and fully independent of the source tree.

Right now `EFIClone` walks its `Items` and only handles children that are `ExpandedFileItem`. Those with children are copied recursively, and those without go through `ShallowClone`. Every other kind of child simply falls out of the loop, which is exactly what its doc comment admits. `DIClone` sends an expanded file to `EFIClone` only when `efi.Items.Count > 0`. An empty one falls through to `item.Clone()`. The documentation says routing through `EFIClone` is what gives each node its own `Items` collection, so an empty expanded file copied via `Item.Clone` probably keeps pointing at the source's collection. Children added to it later would then show up in both trees.

I'll give `EFIClone` an else branch that copies non-expanded children with `item.Clone()`, the same fallback `DIClone` uses. I'll also drop the count guard in `DIClone` so every `ExpandedFileItem` goes through `EFIClone`. I still need to confirm that `EFIClone` on an empty node allocates a fresh collection, and I'll update both doc comments. Tests should cover three things. An expanded file holding a plain file child must keep that child in its copy. A directory containing an empty expanded file, once cloned, must let a child be added to the copy without the original changing. Nested directories must still copy correctly.